The parameter of the recursive suite helper is named as if it were a collection of test suites, but it is a single root static suite. The misleading name makes the traversal harder to read. It should say what it holds, with no change in behavior.

GetTestSuiteRecursive takes an IStaticTestSuite named testSuites. It pushes it onto a stack and walks it depth-first, collecting every ITestSuiteBase, with the root included and only static suites expanded. The plural name suggests a list of suites, yet the type is a single suite. The doc comment already calls it the root suite. A reader could easily confuse it with testSuitesList, the local that builds up the results. I'm renaming the parameter to rootSuite to match the comment. Renaming the local instead would leave the real mismatch in place.

This is a pure rename with no change in behavior. The method is private static, so only call sites in this class could use a named argument, and those probably need a quick check. Existing tests covering traversal order and root inclusion should pass unchanged. The same naming cleanup goes alongside renaming templatesListControlAssembly in TestSpecDialog to buildControlsAssembly.